When a family instance is dimensioned to its closest perpendicular wall, the dimension command crashes if that wall yields no usable layer reference. The wall-reference lookup should report "no reference" in that case, so the rest of the dimensioning runs without failing.

The method picks the closest perpendicular wall to the family instance's location point. It calls GetWallLayerDimensionReferences for that single wall, using the chosen WallLocationReference. Then it indexes [0] on the returned ReferenceArray without checking it. When the wall yields no matching layer reference, the array is empty and indexing it throws. That exception aborts the whole dimension command. This can happen with a wall type lacking the requested layer face, or with geometry in the view that produces nothing.

I'll keep the result in a local, check Size > 0, and return null otherwise. That fits a method already ready to return null: closestWall itself comes from FirstOrDefault and can be null. An alternative is to throw a clearer error, but that still breaks the command. Callers probably need a look to confirm they handle a null Reference before appending it. A test should pin down that a wall with no matching layer returns null rather than throwing.